Tapping the password field on a phone opens an ordinary, non-masked system keyboard, so the typed password is shown in plain text. The password field should request the platform's secure keyboard, and the test host's state output should show this so a test can catch regressions.

In the keyboard coroutine, passwordInput goes to TouchScreenKeyboard.Open in the slot after the secure one, probably the alert flag, while secure gets a hard-coded false. So the secure request never reaches the platform. I will swap those two arguments. The coroutine also writes touchKeyboard.text after a 0.3-second wait, and another field may have closed the keyboard by then. I will guard that write with a null check instead of reworking how fields hand off the keyboard.

To test this, the host's State() already prints the phone keyboard's text and placeholder whenever Engine.keyboard is active. I will add " secure" to that line when Engine.keyboardSecure is set, so secure mode appears in the same place. The hidden-keyboard password test should tap the field and assert that the empty placeholder is followed by "secure". It should then check that live typing still shows as "***" and that cancel restores "old".